When a key is reset to its default function, it ends up sharing its byte array with the mouse function table. This covers keys 8 and 9 and the loop that restores defaults across the key list. A later edit to that key's bytes then changes the table entry too. Other keys that point at the same function, and any later reset, pick up the altered bytes instead of the real defaults. Each key should hold its own bytes, and the function table should stay unchanged however keys are edited, so that defaults and sent key data stay correct.

In this tab, keys of type 默认功能 get a FunctionID: 41 or 42 for the keys 8 and 9 branches, and an index-based ID in the reset loop over j. Then UsingByte is set to FunctionClass.FunctionNameListMouse[FunctionID].code, and KeyText to the entry's Name. That assignment copies the reference, not the contents. The key and the static table entry are then one array. Any code that later writes into a key's UsingByte also rewrites the table. Every other key bound to the same entry sees the change, and so does every future reset. The settings sub-interface has the same assignment, and its own comment already says that a write to either shows in both.

I want each key to get a fresh copy of the entry's bytes at the moment it is assigned. The assignment sites already look the entry up by FunctionID, so casting code.Clone() to byte[] at each one is the smallest fix. Copying on write elsewhere would mean finding every place that mutates UsingByte, which is harder to keep complete. Changing the table to hand out copies would touch a shared type that other code probably relies on. A shallow Clone is enough because the element type is byte. I apply it at the three sites in this file and at the matching one in the sub-interface, so no path still hands out the table's own array. Other places that read code may still need a look.

One edge case: Clone on a null code throws, where the old direct assignment would have passed a null through. Every entry used here probably has a code array, but the entries at the IDs these paths reach are worth checking. The order of the assignments stays the same, FunctionID first and then UsingByte and KeyText read at that index, so the existing comments still hold.

A test should reset a key to its default and then change a byte in its UsingByte. It should then check that the matching FunctionNameListMouse entry is unchanged, and that a second key reset to the same function still gets the original bytes. It should also confirm that UsingByte equals the table code element by element but is not the same array object.